The sync-bookkeeping code in the U8RM_TaldaVel business library names the database `Selsaro_U8_Retail` outright. Two places do this: the statement that registers a new WXDataSync item, and the lookup of the `U8DRP_SYS_CustomerReCordRows` user parameter. Any deployment whose retail database has a different name hits these queries and they fail or reach the wrong database. They should run against whatever database the current connection uses.

Right now the INSERT that seeds a WXDataSync row targets `[Selsaro_U8_Retail].[dbo].[WXDataSync]`. The new row gets 1900-01-01 dates and a null resume key so the first run picks up all history. The query for `fchrValue` from `sys_UserPara` also carries the same three-part name. The connection itself comes from `userinfo` through `DBHelp.ExecBackReader`, so the database is probably already picked by the connection. The hardcoded prefix adds nothing and breaks every installation not named Selsaro.

The simplest fix is to keep only `[dbo].` and let the connection's database resolve the table. One related handler file builds the name at runtime with `DatabaseUtility.GetBackDataBaseName()`. I don't need that here, since this code already runs on the back connection. The SQL text, escaping through `SqlText` and the column values stay as they are. I should still scan the rest of the file for other `Selsaro_U8_Retail` or `Ufsoft_U8_Retail` prefixes, and check that the insert's connection defaults to the retail database. A test should run both queries against a database under another name, then check that the WXDataSync row appears there with the 1900-01-01 dates and that the parameter value is read back.